In the reducing filter, the RIGHT_BOTTOM_EDGE, RIGHT_TOP_EDGE and LEFT_BOTTOM_EDGE modes pick the colour for a cell from the wrong pixel. They read from the neighbouring cell, or past the image edge on the last row or column. Each mode should sample the matching corner pixel that lies inside its own cell.

The existing comment states the cause. A Rectangle's Right and Bottom lie one past its last pixel. So building the sample point from rect.Right or rect.Bottom lands on the first pixel of the next cell to the right or below. For cells on the far edge, that coordinate is probably outside the bitmap, and GetPixel would likely throw. Only the three modes that use Right or Bottom are affected. The Left and Top modes and PIXELLATE already index pixels that lie inside the cell.

The fix is to step back by one on whichever coordinate comes from Right or Bottom: Right - 1 for X and Bottom - 1 for Y. Coordinates that come from Left or Top stay as they are. I also rewrite the comment so it describes the new behaviour and no longer the off-by-one. Clamping to the bitmap size would stop the crash, but interior cells would still sample their neighbour, so stepping back is the correct fix.

One edge case needs a thought. For a cell one pixel wide or tall, Right - 1 equals Left, which is still valid. A test should use a bitmap whose cells have distinct corner colours. It should check that each of the three modes fills the cell with its own corner colour, including the last row and column.